The shared media, menu bar, colour, font and utility types that every activity uses have been renamed across the project. The recently played screen still refers to the old names, so it no longer builds. It needs to use the new names and behave exactly as before.

There is also a mapping bug on this screen. When recently played items are turned into track view models, the offline high-resolution cover is filled from the online high-resolution cover instead of the offline one. Offline artwork for these tracks can therefore point at the wrong image and should be corrected.

Today this activity holds a menu bar field typed as `NMLMenuBar`. In `OnStop` and `OnResume` it detaches and attaches four handlers on `App.Current.NMLWMediaService`. When the device is locked it calls `NMLWMediaCallbackEvent` or its compat variant to build the lock-screen notification. It also draws toolbar icons with `AndroidColors.NMLColorWhite` and `NMLFontWeight.Regular`, and it sizes its popup and its empty-list overlay with `NMLUtility.ConvertDPToPixels`. Those shared types now carry new names: `SELBERIOMenuBar`, `QUATELORMediaService`, `QUATELORMediaCallbackEvent`/`QUATELORMediaCallbackEventCompat`, `SELBERIOColorWhite`, `SELBERIOFontWeight` and `SELBERIOUtility`. Every reference here has to follow or the project will not compile. The playlist, region-category and category activities need the same treatment, and so probably does any other activity that uses the footer player or the menu bar.

I am keeping the rename mechanical. The field keeps its name `NMLMenuToolBar`, and only its type changes, the same way the sibling activities handle it. The lock-screen branch keeps its check of `SdkInt <= 20` to choose the compat builder. The icon size of 48, the 60dp popup margin and the 30dp list inset all stay as they are. Renaming the field or tidying the SDK check would add noise to a change that should read as pure renaming. The only exception is the one genuine bug below.

One point needs care in the event wiring. `OnStop` unsubscribes and `OnResume` subscribes, and `EventHanlderLoaded` guards against attaching twice. Both sides must now name the same `QUATELORMediaService` instance. If one side were missed, the handlers would either stay attached after the screen is left or be attached twice after a lock and unlock. So I will update all eight lines together and check that the flag is still set and cleared in the same places.

The real defect is in the LINQ projection that builds `TrackViewModel` items from recently played records. `TrackCoverOfflineLowRes` is read from `r.TrackCoverOfflineLowRes`, but `TrackCoverOfflineHiRes` is read from `r.TrackCoverHighRes`, which is the online cover. The low-res and high-res offline properties are therefore inconsistent, and offline artwork can resolve to an online address that is unavailable without a connection. The fix is to read `r.TrackCoverOfflineHighRes`. I still need to confirm that the source type exposes that property under exactly that name. I also need to check whether a null offline cover should fall back to the online one anywhere. This projection does no fallback, so a track with no offline high-res cover will simply carry null, and the view that renders it still needs a look to see how it handles that.

Beyond this file, the `using` lines that pointed at the old library namespaces become stale, which is why other activities drop them. After the rename I will search the whole project for any remaining `NMLW` or `NML`-prefixed type references. Field names such as `NMLToolBar` can remain.

A test should pin down the projection. Given a recently played record whose online high-res cover and offline high-res cover differ, the resulting view model's `TrackCoverOfflineHiRes` must equal the offline value, and `TrackCoverOfflineLowRes` must still equal the offline low-res value. For the wiring, a test or manual check should confirm that stopping and resuming the activity, including a lock and unlock cycle, leaves exactly one handler attached per media event.